A new account-data test needs to sign in and then open the personal data screen. The shared sign-in and open-user-data test steps are unreliable: sign-in can return before the app has settled on its home screen, and opening user data goes wrong if that screen is already showing. Both steps should end in a predictable state.

Right now SignIn waits only until SignInSheet and SignedInDialog are both gone after the proceed button is clicked. The app may still be moving between screens at that point, so whatever the next step does can race the navigation. I want the wait to also require that TestApp.CurrentScreen() is a HomeFragment. I'm using the null-conditional there because the current screen can be null mid-transition. Adding a separate wait afterwards would work too, but one combined condition is simpler.

OpenUserData switches to the profile tab, presses back up to 5 times until ProfileFragment is on top, and then clicks ncv_modify. If the tab reopens with UserDataFragment still on its back stack, pressing back leaves the screen the caller asked for. So right after OpenTab, I return the current screen when it is already UserDataFragment. The new test should pin down that both steps work in sequence and that the fields load with the stored profile.